The Game Center controller does nothing at the moment. The player is never signed in. Achievements are never reported. HasAchievement always returns false whatever the ID is. The controller should sign the player in when it starts and report achievements as fully complete. It should also answer HasAchievement from the player's real achievement state, so that game code can unlock achievements and check them.

Right now every method on GameCenterController shown here except HasAchievement is empty. Start does nothing, Login does nothing, and ReportAchievement does nothing, so no request ever reaches the social platform. HasAchievement is hard-coded to return false. The callback methods OnAuthenticationDone, OnLoadAchievementsDone and OnReportAchievementDone already exist, so the wiring is clearly intended. What is missing is the calls that feed them.

I'll have Start call Login, and Login call Social.localUser.Authenticate with OnAuthenticationDone. In that callback I store the result in IsLoggedIn, and on success I load achievements. OnLoadAchievementsDone copies the array into userAchievements and sets HasLoadedAchievements. ReportAchievement sends 100.0 progress through Social.ReportProgress. On success, rather than patching the local list by hand, I reload achievements, so the list always mirrors the platform and a newly reported ID is answered correctly once the reload arrives. HasAchievement scans userAchievements for a matching id that is also completed. That way a partially progressed entry doesn't count.

The edge cases to check are these. userAchievements probably needs to start as an empty list rather than null, because HasAchievement can be called before the load finishes. That initialisation still needs a look. A failed login or report leaves the list untouched.

A test should pin down three things. HasAchievement is false before loading and for incomplete entries. It is true for completed ones. After a successful report, a reload follows.